Setting any connected value on an OnOff control flips its on/off state, even when the value is only a caption. At runtime the state should change only through its value connection, so updating a label does not toggle the switch.

The OnOff control's value-setting code increments mSetValueCounter and then always does mValue = !mValue, before any connection is matched. A Boolean arriving on the value connection then overwrites that toggle. Any other entry keeps it, whether that is a string for the caption or a connection that does not match. So SetValue on "OnOff1.1" with "Kitchen" silently turns the control on. The toggle is really a simulation aid for test mode. I plan to guard it with isTestMode rather than drop it, so design-time simulation still behaves as before. Outside test mode only position 0, the value connection, drives mValue. I'll also update the comment.

The test should pin down that setting the caption entry leaves the state unchanged, so the control is still false. After setting the value entry to true, a later caption change must leave it true. That catches a toggle in either direction. It runs on a shown form and does not enable test mode, which I assume is off by default.